The bubble drawing code wraps the animation frame coordinates in integer casts that add nothing and make the source-rectangle arithmetic harder to read. Please tidy these redundant casts so the rendering code is cleaner, without changing which frame is drawn.

When the bubble is drawn, spriteBatch.Draw builds its source Rectangle from currentFrame multiplied by frameSize. In the popping branch it uses currentFramePop and FrameSizePop the same way. Each frame coordinate is cast with (int) before the multiply. The frame sizes are passed straight into the Rectangle as width and height with no cast, so they are already integers. currentFrame and currentFramePop are probably integer points too, which would make the casts no-ops. I need to check their declarations first. If either one is a Vector2, dropping the cast breaks the build instead of just tidying it.

I am only removing the casts, not changing types or the arithmetic, so the rectangles, popColor tint, origins and scale stay the same. The same cleanup applies to the redundant float casts on the player's Vector2 position in the enemy-contact shake code. A test, or a visual check, should confirm that the same animation frames still render for both the normal bubble and the pop.